The starter plane has only 100 health, and under the first layer's fire it goes down before a new player can fight off the launch pirate and its helper, chase the oil tower and reach a trader. Early jobs can't be finished without dying. The starter should survive long enough to do them.

In the test setup, the starter chassis CH_Starter is built with health 100f. Against the first layer's fire this is too little. The pirate and its helper lead every shot, and the tests found the plane couldn't outlast the oil-tower chase or the flight to a trader. They worked around it with a Tough() helper that raises health to 1000. That hides the real balance problem and lets the tests skip the actual fight. I'll double the starter's health to 200f, which should last about 30 s under that fire, and note the reason next to it. I'm leaving skins, engine and wings alone.

With the chassis sturdier, the Tough() helper and its calls in the smuggler chase and the two oil-trader tests go away. Those tests now have to pass on the real health value. Tests that want the plane shot down need more time: ShotDown gets a longer default, and it also keeps going through the micromissions screen. The island-crash test can't just wait to die any more, so it fights down to low health and then steers off the island. The snake fight's comment should stop naming 100 HP. One side effect to handle: the plane now lives longer near the hidden-entrance drop, so that test steers the plane away so the hunter reaches the drop first.